Callers such as the in-court window need to ask the business layer which attorney the user picks through the program's dialog by calling `SelectPartyAttorneyDelegate()`. Today that name is only a delegate type, so the call does not compile. The call should return the chosen attorney, or 0 when the program has set no selector. That way callers need not check the hook themselves.

The class declares a delegate type `SelectPartyAttorneyDelegate` that returns an Integer. It also has a public field `delSelectPartyAttorney` of that type, which the program fills in to let the user choose an attorney, with 0 meaning none. New code on the in-court side probably wants to call `SelectPartyAttorneyDelegate()` as a member that returns the ID. In VB a type and a member of the same class can't share that name. So I'll rename the delegate type to `SelectPartyAttorneyHandler`, retype the field to match, and add a function under the old name. The function returns 0 when the field is Nothing and otherwise invokes it. I could leave the type name as it is and pick another name for the method, but then the callers would have to change. They expect this exact name.

The null case matters. Without the guard, calling it from a context where the program never set the hook would throw instead of yielding "none". Anything that still refers to the old delegate type, for example code that assigns `New SelectPartyAttorneyDelegate(...)` or declares variables of it, needs a look and an update to the new type name. Plain `AddressOf` assignments to the field still work. A test should check that the function returns 0 with no delegate set and returns the delegate's value when one is set.